The game-end data built from a game server result no longer compiles against the current sim and server types. The client lookup and the player-outcome enum values it uses have since been renamed. It needs to build again and still map outcomes to the right over states.

Today the loop over gameServerResult.Players takes each player's entry from gameServerParameters.Clients and stores it as an FGameStartPlayerData. The dictionary now holds GameServerClient values, so the local variable has to take that type. The outcome switch tests FSimPlayer.GameResults.Win and Loss. That enum now calls them Won and Lost, in line with the other renames across the sim, such as Alliances.Invalid becoming None. I am keeping the mapping as it is: Won goes to OverStates.Win, Lost goes to OverStates.LoseDefeat, and anything else still falls to the default branch.

I want to fix the names rather than add some adapter or conversion, because the meaning has not changed, only the identifiers. Later in the loop reportingPlayer is read further down. I still need to check that every member it uses exists on GameServerClient. A test should check that won and lost outcomes map to the right over states, and that another outcome still reaches the default.